Debuff (depotenziamento) handling relies on bare numbers: 1 means rain, 2 means snow, and -1 means none. The same literals appear in the fruit store, explosion trigger, bubble, collect and save code. This makes the logic hard to read and easy to break. The codebase should use one shared, named definition for each debuff state. Game behaviour should stay exactly the same.

In this class, the rotation setup picks the "marcia" effect when the current player's CurrentDepotenziamento equals 2. The fruit-drop code checks CurrentGameInfo.currentdepotenziamento against 1 to restrict drops to FILTERFRUIT_ONLYDEPOTENZIAMENTO. It checks against 2 to allow only fruit, with a negative multiplier. The filter values already have names on FruitManager, but the debuff ids do not. A reader has to know that 1 is rain and 2 is snow. The same pattern is copied in FruitExplosionTrigger and BubbleObjectController, and -1 appears as the "off" value in GameInfo, CollectFruit and SlotController.

I will put named values for rain, snow, disabled and the default duration on NetworkGameController. Every consumer already references that class, so it is the natural home. I prefer this to an enum because the fields are ints that get sent over the network, so changing the type would spread further. The numeric values must stay 1, 2 and -1 so that network messages keep working. A test should check that rain and snow still produce the same filters and multiplier as before. Other files probably still contain the old literals and need a look.